The item test that checks a dropped couch blocks the player who was carrying it relies on holding S for 2 seconds and W for 2.4 seconds and then comparing z positions. That depends on facing and distances, so it is fragile. The check should walk the body straight at the couch and confirm the body's collider never overlaps it.

Right now the test drops the couch with E, then holds S for 2 seconds and W for 2.4 seconds. It asserts that the CharacterMeleeDemo body's z is below the couch collider's bounds.min.z. That only works if the character faces along world z and the couch sits where those timings expect. Any change in spawn position, facing, or walk speed breaks it, and a z comparison doesn't directly express "blocked".

Instead I'll move away with GameHost.GoTo(Body(Other)) and wait a second. Then I go back with GoTo(couch.name), so I end up next to the couch and presumably facing it. I'll set granny.cam's rotation to the body's rotation so that W drives toward the couch, and hold W for 0.7 seconds. The assertion becomes that the body's collider bounds don't intersect the couch's collider bounds, which doesn't depend on axis. One risk is that bounds are axis-aligned, so they could touch slightly even when the colliders are properly blocked. That edge case needs checking. The later aim-and-pickup steps stay as they are.